Heading detection treats ordinary numbered lists as chapter headings. A paragraph that Word numbers automatically with a level text such as "%1." or "%1．" gets a heading level, so plain list items end up in the document outline. Only chapter-style numbering (%1, %1.%2, 第%1章) should count as a heading, so that the outline shows real structure.

In GetHeadingLevel, the outline level is checked first. If there is none and the paragraph has automatic numbering, the level text is tested against a pattern. When it matches, GetTitleParagraphLevelInferedByNumbering gives the level, and otherwise the result is 0. The current pattern allows an optional trailing ".", "．", "章" or "节". A bare "%1." is how Word usually formats a numbered list, so every such list item passes as a level-1 heading. I drop "." and "．" from the final optional class and keep 章 and 节. This still accepts "%1", "%1.%2" and "第%1章". It rejects "%1." and "%1.%2." as well as anything in parentheses, such as "(%1)", which never matched anyway.

Rejected items return 0 at once, before the hand-written number checks, so a list item will not fall through to the text rules. I'm not tightening the multi-level part or adding a separate list filter. A two-character change to the trailing class is the smallest fix for the false positive. The doc comment needs to spell out the rule. Tests should pin "%1" and "%1.%2" as headings, "第%1章" as level from numbering, and "%1." and "%1．" as 0.